The page's animation code is hard to read and maintain. The local animation variables have meaningless or joke names such as bruh, taller, ummm, hmh, bbb, buuu, butt2, strawberry, butter and swag, so you can't tell what each animation does without tracing which element and property it is applied to. One comment even refers to an animation by one of these names. I want every animation local to say what it animates: the load sequence, the settings reveal, and the Release/Nightly selection. The visible behaviour must not change at all.

Right now each step of this page's animation chain builds a DoubleAnimation or ThicknessAnimation in a local and passes it to BeginAnimation. The names tell you nothing. In the first load step, taller and bruh shrink the heights of the inner card a3 and the outer card a2. taller2 and bruh2 do the same for their widths, and load and load2 grow n1 from 20 to 50. cardShrink_Completed fades in n1 through n4 with ummm and a clone, ummm2. The hmh family fills the bar, shrinks n1 from 50 to 44 and fades the main window. The settings handler uses bbb, h30, bbb2, b22, buuu and butt2, and the Release and Nightly handlers use strawberry or butter for the info panel's rise and swag and swag2 for the menu opacities. Nothing is broken, but a reader has to match each name to its target element and property by hand. Some names are also misleading: taller is a shrinking animation, and load is just n1's height.

So I'm renaming each local after its role, and nothing else changes. The card animations become innerHeight, outerHeight, innerWidth and outerWidth, which fits the existing comments about a3 being the inner card and a2 keeping a 1 px rim around it. n1's grow becomes iconHeight and iconWidth. The shared opacity ramp becomes fadeIn, and its clone, which carries loaderFadeIn_Completed, becomes barFadeIn because it runs on n4. The bar's width animation becomes fill. n1's 50-to-44 pair becomes shrinkHeight and shrinkWidth. The main-window fade becomes windowFade, which matches the windowFade_Completed handler it feeds. In settings, I use show for the zero-duration opacity set, closeMove for the shared margin of aggg2 and h3, fadeIn for the 0.2 s ramp, dim for h1's fade to 0.3, gearMove for aggg and h2, and menuMove for aho. In release and nightly, the info panel's margin animation becomes rise in both, and the pair becomes releaseOpacity and nightlyOpacity, named for but11 and but22. That keeps the names correct even though the two handlers swap the 0.8 and 0.5 values.

I'm not touching the structure. I could have pulled a helper out of the repeated From/To/Duration blocks, or shared one animation between Height and Width where the values match. That would change which timeline instances carry Completed handlers, and the comments here deliberately rely on that. For example, only n4's clone gets loaderFadeIn_Completed so the handler runs once. A pure rename keeps every timeline, handler attachment and BeginAnimation call exactly as it is.

There are a few collisions to check. fadeIn now appears in both cardShrink_Completed and settings, and rise, releaseOpacity and nightlyOpacity each appear in both release and nightly_load. barFill_Completed and iconShrink_Completed both used hmh3 before. All of these are locals in separate methods, so none of the new names clash. I'm leaving blur2 and opac alone because they already say what they do.

One comment has to change with the code. In settings, the note explaining that the second BeginAnimation on aggg2's opacity replaces the first names the visible fade as bbb2's 0.2 s ramp. It needs to refer to fadeIn instead, or it will point at a name that no longer exists. Locals can't be referenced from XAML or other files, so nothing outside this file should be affected.

Since behaviour is meant to stay identical, the useful check is that it compiles and the sequences still play the same way. Clicking Load should still shrink the card, fade in the loader, fill the bar to 250, shrink the icon and fade the window out. Settings should still snap and fade the close glyph and menu while dimming h1 to 0.3. Release and Nightly should still raise the info panel and swap the 0.8 and 0.5 highlight. A test would mainly need to confirm that each Completed handler still fires exactly once in order, because that is what a careless rename of the wrong instance would break.